The definition review popup has no visible body. It needs to show the word's title with a speaker icon the user can tap to hear it, then its type, phonetics and rank, primary meaning and translation, and a "Show" button. Without these, users reviewing a word see an empty popup.

Today the DefinitionReviewPopUp partial class derives from BaseFittedPopUp and implements ITemplate over the VM.Pages.DefinitionReviewPopUp view model. It only defers closing to the view model. It holds no model reference and builds no content, so the popup renders empty. I'll add a Model field obtained through ViewModel.The, following the pattern ImportWordsPopUp uses. Then I'll override InitializeFromMarkup and fill Content in a single AddRange call, so the top-to-bottom order is fixed.

The title is a Row made of a Bold label and the speaker icon, and tapping the row calls TapWord. I'll keep SpeakerIcon as a public field with an Id so other code or styles can reach it. Type, PhoneticAndRank, PrimaryMeaning and PrimaryTranslation are bound as text. The Show button binds Ignored to IgnoreButtons, so it drops out when the model says to, and its tap goes to TapShow. A test should check that these elements appear in this order and that the button is hidden when IgnoreButtons is true.